When a line's string number carries trailing spaces (for example "L-1   "), the extracted number keeps one of those spaces. The padded code then ends in a stray blank. The number after the '-' should come out clean whether or not spaces follow it.

At present the code finds the first space in LineStringNum and treats that index, m, as the inclusive end of the number. When there is no space, it sets m to Length − 1. It then takes Substring(n + 1, m − n). That works when there is no space, because m points at the last character: "L-12" gives "12". When a space exists, though, m is the space's own index, and the same length formula pulls the space in: "L-1   " gives "1 ". The padding loop then adds zeros in front of that, so the stray blank stays in newCode1.

The fix is to treat m as an exclusive end. With no space, m becomes Length. The length becomes m − n − 1, so both the space and no-space cases share one formula. A test should pin down "L-12" giving "12" and "L-1   " giving "1", both before and after padding. A string with no '-' gives n = −1 and still yields the text up to the first space. A space that comes before the '-' gives a negative length in both old and new code, so input like that probably needs a look separately. I'll also correct the comment.